Syncing local orders to the server has several faults. Each sync leaves database readers open, so file handles on the local database pile up. If anything fails partway through, the error is only printed to the console and the caller gets a partial result as if nothing had gone wrong. A detail row with an empty or NULL discount (youhui) produces a broken insert statement. After an upload, meals the server rejected end up marked as not local, so they are never retried. Syncs should release their resources, report failures, tolerate a missing discount, and keep failed meals queued.

The sync DAO builds, for each meal, a list of SQL insert statements. It reads the meal's orders through reader2, then the order details through another reader2 in addDetail, then tips through readertip in addTip. A similar read happens in updateTable. None of these inner readers is ever closed. Only the outer meal reader gets a Close, and that call comes after the try/catch. SQLiteHelper.ExecuteReader probably hands back a reader that owns its connection, so every unclosed reader keeps the database file open. A long-running print client syncing on a timer would slowly exhaust handles. The fix is to close each reader as soon as its loop finishes: in tongbu after the per-meal order loop, at the end of addDetail, and at the end of addTip and updateTable.

The catch block in tongbu logs the exception and carries on, so the caller gets whatever was collected before the failure and cannot tell it is incomplete. I want it to close the outer reader and rethrow. The close has to happen inside the catch, because rethrowing skips the Close that follows the block. I would rather propagate the error than add a success flag to the result, because callers already expect a plain ArrayList and an exception is the honest signal.

In addDetail, weight already falls back to "0" when it is NULL or empty, but youhui is concatenated raw into the SQL. A NULL youhui therefore yields ",," in the values list, and the statement is invalid. youhui needs the same fallback, staying an unquoted number. The comment should mention both fields.

updateMeal first runs a bulk statement, probably clearing islocal, and then loops over errmeals setting islocal=0 again. That undoes nothing, so the meals the server rejected look synced and are dropped. The loop should set islocal=1 so those meals come back on the next tongbu. I'll check the callers of updateMeal to confirm that errmeals really means the rejected keys.

The test needs to pin down a few things. It should seed a detail row with a NULL youhui and check that the generated insert carries 0 for it. After updateMeal(["m4"]) with m4 and m5 both local, exactly m4 should remain islocal=1. For the leak, it can count this process's open descriptors on the database file before and after tongbu. The count should not grow by more than one, which leaves room for a connection the helper may hold.